The function translators talk to the converter's expression stack through several names for the same few steps. Arguments go in through ReverseArguments, PushArguments or InsertBefore. The count is read through ArgumentCount, GetArgumentCount or Count. The list comes back through PopArguments or Exp. Value conversion goes through AppPaths.ConvertArgument or ConvertOperand, and diagnostics through AddWarning.

I want every translator, the dialog one included, on one consistent set of converter operations. The generated C# and the "Unsupported function or procedure" messages must stay as they are. This matters so each translator can be read and checked against the others without guessing whether two names do the same thing.

In the dialog translator, Translate hands any argument chain to the converter through ReverseArguments. The comment there says the arguments arrive reversed and are flipped so that the later count and pop read them left to right. It then calls TranslateFunction with hasArguments set. That method reads the count with ArgumentCount and gets the head of the list with PopArguments(argCount), then walks the list with GetNext. The switch on the dialog kind builds "MessageBox.Show(" calls. String arguments go through AppPaths.ConvertArgument with TypeKind.String. Unknown names are passed through and get an AddWarning. At the end, code is pushed with PushExpression, with a DialogResult type only when resultType was set.

The trouble is not in the dialog logic. It is that the same stack steps are spelled differently in each translator. The Pascal translator uses PushArguments and GetArgumentCount. The SysUtils mapper uses InsertBefore, Count and Exp, and emits lines with AddCode where the Pascal one uses WriteLine. Conversion is split between ConvertArgument and ConvertOperand. I am moving every translator onto one vocabulary: AppendChainAndCount for the push, PopOperandCount and RemoveNodeAt for reading back, and DesignerValueFormatter.FormatConvertedValue for conversion. Diagnostics go through ReportNote, untyped results through AppendName, and typed ones through AppendTypedNode.

I could keep the old names as thin wrappers over the new ones, but that preserves exactly the divergence I want gone. A reader would still have to check that Exp and PopArguments are the same thing. So I am changing the call sites directly, in this file and the sibling translators (forms, function table, Pascal, SysUtils) together, so no translator is left on the old spelling.

The risky part is that the push and the later count-and-pop must stay paired, or the stack goes unbalanced. Only the names change here: the push still happens only when args is non-null, and the pop only when hasArguments is true. I also need to confirm that AppendChainAndCount leaves the list in the order the GetNext walks expect, because the comment about reversing describes the old step. ConvertArgument and ConvertOperand both collapse into FormatConvertedValue, so I still need to look at whether they behaved identically for the String and Double kinds used. If not, the ShowMessage text or the Math calls could render differently.

The message text passed to ReportNote stays "Unsupported function or procedure: '" + name + "'". The split between typed and untyped results stays. Only the mapped message-box calls carry DialogResult, and pass-through code is appended without a type. I am not touching the per-count MessageDlg branches, including how a count with no matching case is handled. That is separate from this rename.

Tests should cover several cases, and each one should show the stack back to its prior depth afterwards:
- ShowMessage with a string literal yields MessageBox.Show with the converted text and a DialogResult result type.
- MessageDlg at each argument count handled in its switch produces the same caption, text and button output as today.
- An unrecognised dialog name is passed through untyped and yields the unsupported note.
- The same push-then-pop round trip through the forms, function-table and SysUtils translators comes out in source order.